XmlSettings only stores anything if the obtanix folder under ApplicationData already exists. App startup creates that folder, but any other user of the class has its writes silently dropped on a first run. Saving settings should work on its own, with no setup elsewhere, so settings are never lost quietly.

SaveSettings opens a StreamWriter on _filepath inside a try that swallows every write error. Its own comment says a missing obtanix folder means nothing is stored. Today the application's OnStartup papers over this by calling Directory.CreateDirectory for the folder, and the XmlSettingsTests static constructor does the same thing. So the class depends on its callers doing a step they can easily forget. The fix belongs inside SaveSettings. It should create Path.GetDirectoryName(_filepath) inside the existing try, which also keeps any error from creating the folder swallowed like the rest. Directory.CreateDirectory does nothing when the folder already exists, so repeat saves are unaffected. After that the startup call, its using System.IO and the matching sentence in the OnStartup comment can all go, and the SaveSettings comment needs updating.

The tests should now start the way a real first run does. The static constructor should only create the temporary home folder and point XDG_CONFIG_HOME at it, with no obtanix folder inside. The existing LastPrograms round-trip test then pins the behaviour down. Its first save has to create the folder, so that Fresh() reads back "recent" and "kept".